When the screen is scaled, as at 2048×1536, the Feeding scene lays out wrongly. Foods do not sit on their dishes, and the animals are not centred in their columns. Dragging food onto an animal and finishing a round therefore becomes unreliable. Foods should line up with their dishes, and animals should be evenly spaced, at every screen size, including the unscaled default.

Right now each food's x and y are copied straight from _dishesCoords. The dishes, however, sit on the unscaled back layer, while the foods live on the game layer, which is scaled. At any R.scale other than 1 the food lands in the wrong place. The fix is to divide the dish coordinates by R.scale so they become game-layer units. I keep the mapping where the dish index equals the food's position in _dicFoods, because OnFoodMouseDown depends on it. The animal spacing has a similar flaw: it divides _backLayer.width by _backLayer.scaleX. The animals, though, are placed in game-layer space, so the divisor should be _gameLayer.scaleX. That gives column centres at width/2 + i*width in the units the animals actually use.

I'd rather convert each value where it is used than rescale the back layer, because other code probably reads those coordinates too. A test should run the scene both at the default size and at 2048×1536. In each run it drags the animal's food onto it and checks three things: the "eat" label plays, the food disappears, and the round ends with a move up to Medium and no errors in the log.